Callers that hold a stream of gzip-compressed data, such as a resource or save file, have no short way to get its unpacked contents. Each one has to wire up decompression itself and remember to keep the source stream open. Similarly, animating child-widget locations on a widget's children collection needs a wordier call than it should. Both should be a single call on the object in hand.

This static class already holds Stream extensions, including one that writes header bytes and CheckHeader, which reads and compares them. For gzip I'll add DecompressGzip on Stream. It throws ArgumentNullException for a null stream, then wraps the stream in a GZipStream with leaveOpen set to true so the caller's stream survives. It copies from the current position to the end into a fresh MemoryStream and rewinds that stream to 0 before returning it. I return a buffered MemoryStream rather than the GZipStream itself, so callers can seek and read it after the source is gone. A test should round-trip some compressed bytes, check that the result starts at position 0, that the source is still usable, and that null throws.

The second addition is a thin forwarder. An AddChildrenLocationTweens extension on WidgetChildren<TChild> calls WidgetRules.AddChildrenLocationTweens, keeping the same generic constraint to Widget. It adds no logic of its own, so it only needs a compile-level check that the call resolves.